The login page compares the result of `acc.login` against login-status names that no longer match the `Account.enLoginStatus` enum, and other callers across the web layer do the same. The build breaks on this. Login, first-time system registration redirects and failure messages need to work again.

Right now the page checks `eStatus` against `logged_in_Register`, `PASS` and `FAIL`. Other callers use different names for the same outcome: one checks `Complete`, another `SUCCESSFULLY_LOGIN`. The enum has been settled on `systenNotRegistered`, `loginSuccessfuly` and `loginFailed`, so these comparisons no longer compile. I keep the spellings exactly as the enum declares them, odd as they are, so I don't start a second rename.

I could add alias members to the enum so the old names keep compiling. That would leave several names for one meaning, so I point each caller at the current members. The mapping needs care: the unregistered case must still redirect to RegisterSystem.aspx, success still sets the session cookie and goes to Navigation, and failure still shows "Login failed". The success checks in the other login helpers move to `loginSuccessfuly` as well. The user-type comparison that used `Client_User` now uses `LocationManager`. Whether that keeps the same "IA" threshold depends on the order of the enum, so it needs a look. A test should drive each status through the page and check the redirect or message for each one.